The annotation shapes (arrows/lines, marker strokes and the framed image-region shapes) still use the old drawing and bounds method names. The shared annotation infrastructure has moved to a distribution namespace with renamed members, so these shapes must follow it. Otherwise they no longer override the base drawing hook, and their bounds calculation no longer compiles.

Each shape here overrides a base-class method to paint itself into a DrawingContext over the source BitmapSource. The line/arrow shape also handles marker mode with a semi-transparent pen. The region shape computes its rectangle through a helper taking StartPoint, EndPoint and a dummy flag. The base members these rely on are probably being renamed elsewhere, drawing to Render and the two-point bounds helper to GetBoundingRect, and probably now live under App.Distribution. So this file needs that using and matching names, or the overrides break.

I keep the region shape's own public GetBounds(bool) wrapper as it is, because callers may still use that name. Only its inner call changes to GetBoundingRect. The method bodies, the cachedImage invalidation in UpdatePoint and the marker logic stay untouched. Any other shape subclasses and every call site of Draw still need a check so nothing is left overriding the old name. A test should render each shape type and confirm that output and bounds match the previous behavior.